Two boarding problems need fixing. When the seats reachable from one bus door run out, riders at that door should take seats that are still free near another door. Today they get fewer seats than requested, even when enough seats remain free elsewhere. Separately, a rider who has already finished one walk and is then sent along a new path snaps to the new path's start but skips its early points. It should walk the whole route in order and end on the last point. Both bugs leave riders standing or cutting corners, which breaks the scene.

In the seat manager, GetSeatPositionList fills resultList from the requested door. If that comes up short, it only recurses into the next door index (wrapping with modulo over getOnDoorPath.Count) when selectedSeatPotision.Count is greater than count. That compares the free pool against the whole request, not against the part still missing. With a few free seats left and a back door whose own seats are forbidden, the check fails even though the free seats would cover the shortfall exactly, so the riders come back with no seats. The fallback should run whenever the free seats cover the shortfall. The bound is "at least", because an exact match must still succeed. I keep the doorIndex != -1 guard and the wrap to the first door. Riders served this way should come out reassigned to the door that actually seated them, which the recursion probably already handles. I'll check that rather than assume it.

In DancePeople's WalkToTarget, the branch for a rider not yet past the last point moves it to walkPoints[0] and raycasts it down to the ground. It never resets nowPoint, though. A rider reused after an earlier walk keeps its old index and heads straight for a later point of the new path, skipping the first segments. Resetting nowPoint to 0 in that branch fixes it. The other branch, which resumes from the second-to-last point, stays as it is.

I want two tests. The first uses a four-seat scene with the last half forbidden: the front-door riders board, then the back-door riders ask for seats. It should get two seats, leave those riders on door 0, and leave no empty seats. The second walks a rider along one short path, then gives it a five-point path. The rider should snap to the new first point, pass within thresholdValue of the second point and finish on the last.